Each time the list of forms is rebuilt or emptied, the old row controls are taken off the panel but never disposed. Over many refreshes their window handles, GDI objects and memory keep piling up, and the app slows down or eventually fails. Old rows should be released properly. This includes the case where a row triggers the refresh from its own click.

Right now every rebuild path, both when `_lista.Count == 0` and after the new `temp_uci` rows are built, calls `panelPozycje.Controls.Clear()`. Clear only detaches the controls. It does not dispose them, so each refresh leaves the old user controls alive with their handles. That leak grows with how often the list is refreshed. There are four call sites across two similar methods, so I'll route all of them through one helper that clears and then disposes.

Disposing inline right after Clear would be the obvious move, but a row can refresh the list from its own click handler. Disposing that row while its click is still on the stack risks touching a disposed control when the handler returns. So I'll copy the controls into an array, clear the panel, and post the disposal with `BeginInvoke`. It then runs after the current message, and the click, have finished. The build-then-clear ordering stays as it is, so the old list remains visible while the new one is built. A test should check that the old rows end up disposed after a refresh, and that refreshing from a row's own click raises no ObjectDisposedException. It should also check that handle counts stay flat over repeated refreshes.